The V9 operation service does not build cleanly. Several members of the partial class OperationServiceInternal are written in more than one of its source parts: GetPaymentTypesToStornoPastOrderItems, GetOrganizationFingerprint, GetServerUrl, CreateKitchenOrder, DeleteKitchenOrderItems and others. The compiler sees two implementations of the same IOperationServiceInternal member. Each interface member should end up with exactly one compiled implementation, taken from the part that is meant to own it. The other copies should stay in the source as readable reference with a pointer to where the live one sits. Nothing about what any of these operations does at runtime should change.

OperationServiceInternal is one class spread across several partial files. In this part, GetPaymentTypesToStornoPastOrderItems, GetOrganizationFingerprint, GetServerUrl, CreateKitchenOrder and DeleteKitchenOrderItems are each written out as full explicit IOperationServiceInternal implementations. Each comes with its Log.Trace start and end calls, and all but GetOrganizationFingerprint also carry a summary comment. The same members are also built in OperationServiceInternal.18.2.cs, 19.2.cs or 20.2.cs. Two explicit implementations of one interface member in one class is a duplicate-member compile error, so the class as a whole cannot compile.

I could delete one copy of each. But the version-numbered files look like the intended owners, and most of the copies here still carry their summaries, which are useful when comparing behaviour. So I'm fencing each repeat in its own conditional block named REPEAT_OF_OperationServiceInternal_<Method>. The comment on each says which file builds the method. The symbols are meant to stay undefined, so the blocks drop out of compilation and the source keeps a clear record of where the active code lives. I'm using one symbol per method rather than one per file, so any single copy can be brought back on its own if ownership moves. The doc comment sits inside the block, together with the method it belongs to. The members between the fenced ones stay compiled exactly as they are. That covers the past-order list without projection, the kitchen status change, and SendDeliverySms in this part.

Other parts of the class get the same treatment for their own repeats. That includes GetCurrentUser, CheckPermission and the past-order lookups, and also the V8 OperationServiceInternal with its 11.2 owner. I'm also adding the aliased using IxteMexApiV9::IxteMex.Api.V9 to this file, matching the other parts. My guess is that the code that stays compiled needs types resolved through that alias, but I'll confirm it once the build runs. Each #if needs a matching #endif, and where two fenced methods sit next to each other the blocks must not overlap.

The main risk is a symbol getting defined somewhere in the build properties. That would bring the duplicate straight back, so I'll check the project's DefineConstants. The opposite risk is fencing a method whose named owner doesn't actually contain it. Then the interface member would have no implementation at all, and that also fails the build. A test should pin both sides. The class compiles, and reflection over OperationServiceInternal should find exactly one implementation for every IOperationServiceInternal method. Calls like GetServerUrl and CreateKitchenOrder should behave as they do in the owning files.